The unit-of-measurement value handling compares attribute value types against member names (ValTypeReal, ValTypeInteger, ValTypeDateTime) that do not match the names the rest of the codebase is settling on. Other modules refer to the same value kinds under yet other spellings, so the code no longer reads or builds as one consistent vocabulary. I want this module to use the same value-type names as the data layer and the SQL view generator: Real, Integer and DateTime. Rendering, parsing, comma handling and range checks must behave exactly as they do today.

This class branches on `AttrDef.AttrType.ValueType` in several places. Parsing (in one place) changes a comma to a point only for real values when `AcceptCommaAsFloatingPoint` is set. `GetSymbol` builds an integer or real range spec from `RangeSpec`. The base rendering path formats dates with `DateTimeUtils.RenderLocal` and reals with the invariant culture. `RenderValueModel2UI` looks up `m_dcUnits` for real and date-time attributes. Every one of these checks names the enum members with a `ValType` prefix.

The cause is naming drift, not logic. The same value kinds appear under different spellings elsewhere. The database attribute accessors use `AttrTypeString`, `AttrTypeFloat` and `AttrTypeDate`, another accessor uses `Long`, `Double` and `Date`, and the SQL bridge uses `Timestamp` and `Boolean`. Those places are moving to one vocabulary: `String`, `Enum`, `Bool`, `Integer`, `Real`, `DateTime`. This module has to follow, or it stops compiling against the enum as it is probably defined now. I could add aliases to the enum so the old names keep working. That would preserve the drift this work is meant to remove, and several old names would end up pointing at one value. So I rename each reference in place.

The mapping here is one-to-one and needs care rather than search-and-replace speed. `ValTypeReal` becomes `Real` in every spot. The comma check, the range-spec branch, the invariant-culture rendering, the unit conversion branch and the precision-preserving round-trip check in `ParseValueUI2Model` all depend on it. `ValTypeInteger` becomes `Integer`, both in the combined integer-or-real test in `GetSymbol` and in its inner integer branch. `ValTypeDateTime` becomes `DateTime`, in the local date rendering and in the unit-format branch of `RenderValueModel2UI`. Swapping any of these would quietly change behaviour. For example, if comma replacement fired for integers, or date formatting were skipped, nothing would fail to compile.

Edge cases to keep intact. The comma replacement must still apply only to reals, so strings and other types keep their commas. A real attribute with no entry in `m_dcUnits` must still fall through to the base rendering. The date branch must still apply the unit `Format` only when a value is assigned and the format is non-empty. `GetSymbol` must still return an empty string when `RangeSpec` is empty. None of these conditions change; only the enum member names inside them do.

Elsewhere, the other users of `AttrValueType` need the same treatment, along with the related `AttrStorageType` and `FindFieldType` names being aligned at the same time. Each of those is a semantic choice too. In the SQL bridge, for instance, `Index` storage becomes `Standard`, and its comments still talk about "Index storage" and "Timestamp", so they probably need updating. Any remaining reference to a `ValType`-prefixed name in other code still needs a look; the compiler should surface them once the enum carries only the new names.

Tests should fix the behaviour, not the names:
- A real attribute with the comma option on parses "1,5" as 1.5, and an unedited real value round-trips unchanged.
- An integer attribute with a range spec still yields the range message, and a real one does too.
- A date-time attribute with a unit format renders using that format, and without one falls back to `RenderLocal`.
- A real value renders with a point regardless of the current culture.